The consignment report export breaks in some ordinary cases. A note whose wagons carry a container can leave a wagon row with an empty or zero cargo weight, and the per-tonne cost then fails instead of the row being reported. Saving over a workbook that is still open in Excel stops the export with no clear message. The GU-46 service matching seems to look in the wrong GU-45 list, and the unloading GU-46 sums are missing from the totals row. The export should finish, list every wagon, and tell the user plainly when the file cannot be written.

The per-tonne figure for each report row is SumTransportation divided by the parsed CargoWeight. Today only an empty weight string is swapped for "1,00" before dividing. A weight that parses to zero still goes in as the divisor. The new test builds exactly this case: the load moves into a container, the first wagon's cargo weight becomes null, and a second wagon has a cargo with no weight. Since the zero check compares against 0m, SafeParseD probably returns a decimal, so dividing by zero throws and the export never reaches that wagon. This happens in the first-row calculation and again in the loop that starts at index 1, so I fix both, and for both Total and d_Total.

I could copy a zero check into all four expressions, but that repeats the same condition four times. Instead I add a small private helper next to SafeParseD. It takes the raw weight string, keeps the existing "1,00" default for empty input, and returns 1 when the parsed result is zero. An unparseable string probably also comes back as zero from SafeParseD, so it gets the same treatment. That matches the intent the comment already states, so I reword the comment to say that an empty or zero weight divides by 1.

The save path is the second problem. SpreadsheetDocument.Create on a file that Excel has locked throws an IOException, and nothing around the using block catches it. I wrap the whole creation block in a try and catch only IOException. In the handler I log it through Logger.Instance at Error level and show a ViewManager.MessageBox in Ukrainian, like the rest of the UI, naming the path and asking the user to close the file and try again. I deliberately do not catch broader exceptions, because a real bug in the sheet-building code should still surface.

In the GU-46 service loop, the match for list45Match searches gu45s by document number and registration date. This is the branch that iterates gu46Doc_1_1.Services, and the surrounding code probably works with gu45s1 here, so the lookup is probably pointing at the wrong collection. I switch it to gu45s1, but I still need to check how the two lists are built so I am sure gu45s1 is the right source for this branch.

The summary row sets d_gu46pay and d_gu46apay but never sets d_unloadgu46pay or d_unloadgu46apay. Those fields would therefore be missing or wrong in the totals. I set both to the rounded sum of the field across listReport2. I need to confirm that report2RowOut is not itself an element of listReport2 that already carries its own unload value. If it is, the sum would count that value twice.

The test should load a note with one container and two wagons, where the second wagon has no weight, under the uk-UA culture. It should run ViewDoc, answer the file dialog, and emit ExportInfo. Then it should open the workbook and assert that "52345679" appears in the worksheet text. That covers the zero-weight path from start to finish. A separate check worth adding is that a locked target file produces the message rather than an exception.